When I move the stage-map selection past the edge of the board, for example pressing an arrow key or swiping at a corner tile, the game errors instead of staying put. A move that would leave the board should do nothing, and the current tile should stay selected.

The method in csStageManager reads the currently selected csLevelTile. It takes dir's horizontal component as a column offset and the negated vertical component as a row offset, then indexes csLevelTile.boardTiles[r][c] directly and calls SelectThis. The comment admits there is no range check, so every caller is expected to keep the move on the board. Input probably comes from keys, swipes and taps that know nothing about the board's edges. A step off the edge then indexes outside boardTiles and throws, which most likely breaks the input handling for that frame.

Guarding every caller would repeat the bounds logic in each input path. I would rather check once here, with the same target row and column that will be indexed, through IsLevelXYInRange, and skip SelectThis when the target is out of range. I still need to confirm that IsLevelXYInRange takes its arguments as row first, then column. I also need to check that it tests both the lower and upper bound against the real board size. A test should select a corner tile, move outward in each direction, and check that the same tile is still selected and nothing throws. It should also check that a move that stays on the board still selects the neighbouring tile.